The world's component-added and component-removed notifications are moving to a single argument object that carries the component. Handlers here still use the old sender-plus-component signature and will not compile. Separately, other code needs to read a body's effective physics material, falling back to the world default, but cannot reach it.

Right now World_AnyComponentAdded and World_AnyComponentRemoved take (object sender, Component e). The added handler attaches e as a RigidBodyComponent when it belongs to the same GameObject. The removed handler clears AttachedTo when the body was attached to this. With the events now raising a ComponentListItemArgs, these signatures no longer match. I want the change small, so each handler takes the args and binds a local e to args.Component, which keeps the existing body untouched. I need to check that the subscription and unsubscription sites, probably in the start and destroy overrides, still compile against the new delegate type. I also need to check other subscribers across the project.

GetPhysicsMaterialComponent is currently protected. It returns PhysicsMaterial, or the world physics' DefaultPhysicsMaterialComponent when that is null. It can also return null when World.GetPhysics() is null. Callers outside the class need that resolved material, so I make the method public and leave its logic as it is, rather than copying the fallback elsewhere. A test should pin down three things: a RigidBodyComponent added to the same GameObject gets attached, removing it clears AttachedTo, and the getter falls back to the default material.